While waiting for a payment to be confirmed, the status line warns the user after three failed checks in a row. It only does this when the failures are auth errors. Plain network or other errors are counted quietly, so the user never sees the warning.

Separately, the admin "grant membership" form accepts day counts outside 1–366, such as 0 or 5000, even though its error text says 1–366.

Both should behave as the messages promise.

In the pay polling loop there are two handlers. `catch (AuthException ex)` stops on `SessionInvalid`, and otherwise it increments `misses` and shows the "still can't reach the server" text once `misses >= 3`. A second `catch (Exception)` only does `misses++`. Timeouts and socket errors are probably the most common failure, and they fall into that second catch, so they never raise the warning. I'll fold both into one `catch (Exception ex)`. It keeps the session-invalid early return for `AuthException` only and sends every other failure through the same counter and message. That is better than copying the message into the second handler, because there is then one path to maintain. I'll write the type check as `ex is AuthException` plus a cast, in the style the file already uses.

For the grant flow, `int.TryParse` succeeding is not enough. I'll also reject `d < 1 || d > 366` with the existing alert, before `Confirm` is shown. Tests should pin down four things. Three consecutive generic exceptions show the warning. A session-invalid `AuthException` still stops polling. Entering 0, 367 or -1 alerts and never reaches confirm. Entering 1 and 366 pass.